Some geometry-building code stores a CombinedGeometry in a single-use local, such as path11, path21 or geometry3, and then assigns that local to a path's Data on the next line. These throwaway locals make the polygon and region construction harder to read. The same pattern appears in another file. The code should be tidied so that behaviour stays exactly the same.

The loop builds a triangle for each pair of neighbouring points and the center, then unions it into path.Data. After the loop it adds the closing triangle between points[0], the last point and the center. Each union result goes into a local that is read once and then assigned. The other file does the same with an Exclude combine on RegionPath[num].Data. None of these locals has any purpose beyond the next line, so I will assign the new CombinedGeometry straight to Data.

The change must not alter argument order. Union is symmetric, but Exclude is not, so the RegionPath[num].Data and AreaDistancePath.Data operands stay in their current positions. The right-hand side is evaluated before Data is assigned, so reading path.Data inside the constructor still sees the old value. A test should check that the resulting bounds and fill of the polygon and region paths are unchanged.